Two write-only property setters on the GraphicsDevice___v0 COM interface, set_Connector and set_DeviceName, carry explicit [In] [Out] attributes on their ref parameters. The other members do not declare direction this way. The two setters should declare their parameters the same way the rest of the interface does, so that callers and the interop layer handle these writes consistently.

Right now set_Connector takes a ref object marshalled as IDispatch, and set_DeviceName takes a ref string marshalled as BStr. Both also carry [In] and [Out]. The doc comment says DeviceName is write-only and crosses as a BSTR, so the declaration should state only the BStr marshalling. I'd expect a plain ref parameter to already get in/out behaviour by default under COM interop, so the explicit pair probably adds nothing and just clutters the signature. I'm removing only the [In] [Out] pair. I'm keeping the MarshalAs, the DispId values, MethodImpl(InternalCall) and SpecialName exactly as they are.

I considered going further and changing ref to a by-value parameter, since the properties are write-only. I'm not doing that. It would change the signature callers compile against, and it could change how the property-put crosses to the COM side. A test should set Connector with an IDispatch object and DeviceName with a string, then confirm both still reach the device. Other setters in the interface probably still need a look for the same pattern.